When a rewarded video fails to load, for example because no ad is available, the demo script never finds out. It subscribes to the other rewarded-video events but not to the load failure. The game should react to a failed load so the player is not left waiting on a reward flow that will never start.

In the setup block, the script subscribes to several events on AndroidAdMobController.Instance: rewarded video loaded, closed, left application, started, and rewarded. The controller also raises OnRewardedVideoAdFailedToLoad, but nothing subscribes to it. So when no fill comes back, the script keeps waiting for a load that never happens. I plan to subscribe HandleOnRewardedVideoAdFailedToLoad next to the other rewarded handlers, in the same style. I still need to check that the handler exists with a signature matching the event's delegate and decide what it should do, probably log the failure and reset any pending reward or fuel/time request. If the other handlers are unsubscribed somewhere, this one needs the same treatment.

The tests can toggle AndroidAdMobController.Fill. A test should set Fill to false, request a rewarded video, and check that the failure handler runs. It should also confirm that no coins, fuel or time are granted and that the flow does not stay stuck.